The consent time recorded in this view model is wrong, or fails outright, when the device's time zone differs from the offset saved in preferences. It should record the actual current moment, shown at the stored offset (plus an hour in daylight time).

Right now `localDate` is built by pairing `DateTime.Now` with `utcDiff`, which comes from the stored `UtcOffset` plus one hour when `DayLightSavingTime` is set. `DateTime.Now` carries the device's local kind. The `DateTimeOffset` constructor rejects a local-kind value whose offset doesn't match the machine's own zone, so any user whose stored offset differs from the device zone probably gets an exception. Even where it doesn't throw, labelling the device's wall clock with another offset would name the wrong instant. The fix is to start from `DateTimeOffset.UtcNow` and convert with `ToOffset(utcDiff)`. That keeps the moment fixed and only changes how it is displayed. Adding the offset to `DateTime.UtcNow` by hand and building an unspecified-kind value would also work, but it takes more steps and is easier to get wrong.

Some cases stay as they are. A missing offset still becomes zero. A non-whole-minute or out-of-range offset still throws from `ToOffset`, and I should update the comment to say so. `timeConsent` formatting is unchanged. A test should fix the device zone to something other than the stored offset, then check two things: that no exception is raised, and that the formatted time matches UTC shifted by the stored offset. It should also cover the daylight flag adding one hour and a null offset giving +00:00.